Shared-function executors declare which function they handle inconsistently: some pass the `SharedFunction` member directly, others pass a name. The production-order executors, including ProductionOrderRemoveIngredients, should identify their function by name, consistently, so lookup by function name keeps finding the right executor.

Right now ProductionOrderRemoveIngredients is tagged with `ExecutesSharedFunction(SharedFunction.ProductionOrderRemoveIngredients)`, handing the member itself to the attribute. Some executors already use `nameof(...)`, including the packaging-group one, which still refers to `BestmixSharedFunctions`. So the attribute probably keys executors by the function's name string, and the production-order executors are the odd ones out. I'll use `nameof(SharedFunction.ProductionOrderRemoveIngredients)`. It yields a compile-time constant, which attribute arguments require, so a call like `ToString()` isn't an option. It also stays checked by the compiler and follows renames, unlike a hand-typed string literal. The same edit applies to the sibling executors (SetActiveProduct, MoveLotsInComposition, Optimize, SaveEntity, the ration executor with its extra `false` argument). The packaging-group executor should move from `BestmixSharedFunctions` to `SharedFunction`.

While touching these files, I'll drop usings that no longer appear to be referenced, such as `Norrorel.Framework.Dependency.Attribute` and `Bestmix.Domain.SharedFunctions.Arguments.Procision`. The build will confirm none of them is still needed. A test should resolve the executor by the name "ProductionOrderRemoveIngredients" and check that it returns this class.